The camera selector code no longer builds. The camera enums now use the names CameraColor.NIR/RGB and CameraPosition.Front/Center/Back, and the selector still refers to the old member names. Bring it in line so the module compiles again and camera naming keeps working as before.

The naming routine in the selector first collects cameras that share a position and colour type, ordered by Id. An NIR camera then gets its configuration name appended. Any other camera gets a compass letter by position: N for forward, W for left, C for nadir, E for right, S for after. It still uses CameraColor.Nir and CameraPosition.Forward, Nadir and After. The shared enums now expose NIR, RGB, Front, Center, Right, Back and Left. Other callers such as ProjectManager and the position layout view model are being moved to those names as well, and this file no longer compiles.

I only swap the member references: Forward becomes Front, Nadir becomes Center, After becomes Back, and Nir becomes NIR. Left and Right keep their names. I keep the letter mapping and the NIR branch exactly as they are, because only the names changed, not the meaning. A test should check that each position still yields its letter and that an NIR camera still takes its configured name.